The collocated FSS process in the aviation add-in does not work against our production database. It looks up the navaid and chart note classes by name, and the engine probably cannot resolve those names today. The wanted result: for each selected chart, a navaid that lies within the buffer of a flight service station note (NOTE_TYPE 10) on the same chart gets collocatedfss set to 1. Every other navaid on that chart gets 0. Navaids on charts that are not selected keep their values. Chart products depend on this flag, and nothing pins the behaviour down yet.

The FSS process asks the engine's table dictionary for the NAVAIDS and ChartNotes classes by their AeroPDTableNames keys. SetUpDictionaries in the data access layer maps many table names to class UIDs, for example tTAXIWAYHOLDSHORTLINEL, but I see no mapping for these two keys. So the process probably cannot open either class. I register both keys with their class UIDs at the top of the table dictionary. Entries there go through the indexer, so if a key is ever assigned again later in the method, the later value replaces the earlier one and nothing throws. I should still check that no later line overwrites these two keys with a different UID.

I prefer fixing the dictionary over having the process open the classes by literal name. The add-in already resolves its classes through this dictionary, and a dictionary entry fixes every caller that uses these names. Any change to the add-in is probably not needed, but I will confirm that FSSProximityProcessor uses exactly these two keys.

The test drives the process the way the application does: Init with the chart list, then Validate, then Execute. It expects apvrSUCCEEDED and apxrSUCCEEDED, and it expects no exception recorded in ExceptionHandler. The store has a NAVAIDS point class with MAPID, client_key and an integer collocatedfss. It also has a ChartNotes point class with MAPID, NOTE_TYPE and FC_SUBTYPE. I do not know the buffer distance, so the near case needs to be well inside any sensible value: a type-10 note 0.001 away from a navaid on L-1A. The far case must stay clear of it: a navaid at (3,3) that starts with collocatedfss 1 and has only a type-5 note beside it.

The test then checks three things. The near navaid must read 1. The far navaid must be reset to 0, which proves non-FSS notes are ignored and that the flag is cleared, not only set. A third navaid on L-2A, which also has a type-10 note right next to it, must stay DBNull. That proves notes from one chart do not leak onto another, and that charts outside the selection are not touched. That last check assumes StartOn selects only L-1A, so I will confirm that. The test reopens the store before reading, so it checks committed values rather than cached ones.